The social test suite has a test covering the photo-share flow, which is meant to log the user into Facebook before posting. That flow should no longer be covered in this file. The suite should keep testing the remaining social behaviour without it.

In SocialTests, PhotoShareLogsInFirstThenPosts starts a signed-out session and builds a GUIPhotoWindow. It sets the content text to "my car", hides goSucces, and invokes the share button. It then expects FBLeaderboard.IsUserLoggedIn to be true, the last post in SPFacebook.Instance.Posts to be "my car", the post count to rise by one, goSucces to be active and the window to be inactive. Finally it logs out. The test ties the suite to the full log-in-then-post photo flow, and I am dropping that coverage from this file.

I am deleting the whole test rather than loosening some of its assertions. Its checks all depend on one chained flow, so keeping part of them would leave a half-meaningful test. The Achieved helper and the other tests stay as they are. I still need to check whether SignedOutOfFacebook, Build, or some imports are now used only by this test. If so, they would be left unused.